Several XML loaders build a throwaway instance, for example a new pelsario or a new FWValidation. They then overwrite it at once with the result of deserialization. This clutters the code and misleads readers. The loaders should simply return what was deserialized, with no change in behavior, as part of a wider readability cleanup.

Today each loader creates an XmlSerializer for its type and opens a StreamReader on filePath. It then constructs an empty object, replaces it right away with the cast result of serializer.Deserialize(reader), and returns it from inside the using block. The first construction is dead work, because the default instance is never used. It also hints that a default object might come back, and it never does. I plan to return the cast result straight from inside the using block. That keeps the reader disposed on return. Exceptions, including a failed cast, still reach the same catch block as before.

The only visible difference is that the default constructors of pelsario and FWValidation no longer run. They probably have no side effects, but that is worth a quick check. This matches the parallel renames and dead-local removals in other files. A test should load a valid file of each type and confirm the fields match. It should also confirm that a malformed file still takes the existing catch path.